The settings menu has a reset option and a confirmation dialog, but confirming does nothing useful today. A player who has changed sound, music, full screen, grid, ally colours, camera speeds, UI scale or region has no way to go back to what the game started with on a fresh install. Confirming the reset should put every setting the menu shows back to its first-start value and save it. It should also close the confirmation, refresh the settings menu so it shows the new values, and show a toast saying the settings have been reset.

The int settings are listed by name in savedIntSettings and read and written through reflection. GetSettings overwrites the fields with stored PlayerPrefs values, and SaveSettings writes nothing until those values have been read. So the fields' initial values, which are the real first-start defaults, are lost once GetSettings runs. I could hard-code a second table of defaults, but it would drift from the field initialisers. Instead I'll snapshot the fields in Awake, before GetSettings runs, into firstStartIntSettings using the same names. I'm inferring that GetSettings runs after Awake, and I need to confirm that call order.

savedIntSettings also holds counters and progress such as nrOfTimesWeveAskedForReview, highScore, totalScoreEver and overWorldGamesStarted. Resetting the menu must not wipe those. So I'll restore only the entries up to and including autoSelectNextIdleCreature, located with Array.IndexOf, which relies on the menu's settings coming first in the array. The camera's scroll and zoom speeds go back to their default fields. UI scale goes back to 1 through manageUI.SetCanvasScalerToUIScale. SetRegion(null) clears the region. Raw field writes don't touch the scene, so I'll call SetShowGrid and SetFullScreen to apply those visibly. I still need to check whether some of these calls persist on their own, or whether the int values only reach PlayerPrefs via SaveSettings somewhere. After that I hide the confirmation, call ShowSettingsMenu so the sliders and toggles reread the fields, and toast the localised "menus_settings_has_been_reset" string.

The test should change settings earlier in the run, then go through the settings menu, the confirmation and ResetAppSettings. It should assert that the sound slider is 80, the music slider is 60 and full screen is on. It should also assert that the confirmation is hidden, that PlayerPrefs soundSetting is 800, and that a toast reads "Settings have been reset to default".